The save, load and backup routines in GameControl check the platform against a platform type nested inside PlayGlobal. Other parts of GameControl and ScriptMain compare against a shared platform enum. These routines should check for PC against that same shared enum, so that every platform check agrees and the code compiles consistently.

Right now SaveBackup, Load and LoadBackup each gate their file work on PlayGlobal.platform being PlayGlobal.GamePlatform.Pc. Other places in the partial GameControl class and in ScriptMain compare PlayGlobal.platform, or inputInControl, against the shared EnumPlatform. Those places use values such as EnumPlatform.PC, EnumPlatform.Windows and EnumPlatform.Standalone, which that enum makes aliases of PC. A nested GamePlatform type no longer fits that picture. The field's declared type probably has to be EnumPlatform for all of these comparisons to agree, so the three checks here should compare against EnumPlatform.PC.

I use PC rather than one of the alias names so that this file matches the other GameControl files that already use PC. Since the aliases share a value, the choice does not change what the checks do. The demoMode condition in SaveBackup stays as it is.

PlayGlobal's field type still needs a look. A test should confirm that saves and backups are still read and written when the platform is PC, and skipped when it is PS4, Xbox1 or Switch.